The status dropdown in the appointment ribbon builds its gallery from icon resource constants instead of real values. The item height and the control type both come from unrelated icon IDs. The gallery only works by accident, so any change to those icon IDs could break the dropdown. The gallery should state its row height and control type directly, and the redundant null assignment before the system button is created should be dropped.

Right now the status gallery sets `statusItems.ItemHeight = ID_FIND_SMALL_ICON`, and it creates the control with `popup.Controls.Add((XTPControlType)ID_PRINT_ICON, ...)` before casting the result to `CommandBarGallery`. The comment there even admits the cast depends on an icon constant happening to equal the gallery control type. That link is fragile. If anyone renumbers icons, the `Add` call returns some other control type and the cast throws, or the rows get the wrong height. I'll pass `XTPControlType.xtpControlGallery` explicitly and set the item height to the literal 17. That is probably the value `ID_FIND_SMALL_ICON` held, so the layout stays as it is; I need to confirm that against the constant's definition. I'll rewrite the comment so it mentions only the gallery type. The 120 width and 68 height stay untouched.

In the system-button block, `controlFile = null` sits inside `if (controlFile == null)` and is followed at once by the real assignment, so it is dead code and goes. I should also check whether other files use icon constants as non-icon values in the same way, and fix any I find. A test should open the status dropdown and check that a `CommandBarGallery` is created. It should also confirm the four statuses keep their ListIndex order so `AppointmentShowAsValue` still maps them correctly in both directions.